NodeFilter's field IsInverted is misleading. It does not invert anything. It only records whether Condition has already been run for a node and its result cached. Anyone reading the filter code assumes negation logic, so the name should say what the flag actually means.

Today NodeFilter carries Condition, IsInverted and IsRejected. In the matcher, when IsInverted is false and evaluation is allowed, it runs Condition once, stores the negated result in IsRejected, and sets IsInverted to true so that later visits reuse the cached rejection. Nothing is inverted. The flag is purely a "result already computed" marker, and the comment next to it already says so. The real negation is on Condition's result, stored in IsRejected. The name therefore invites someone to treat it as a polarity switch and flip semantics by mistake.

I'm renaming it to IsEvaluated. I'm not adding a separate flag or reworking the caching, because behaviour should stay exactly the same. The matcher's check, the assignment and the comment that mentions the flag need updating together. I also need to search the project for any other reader or writer of IsInverted. A test should confirm that Condition runs once per NodeFilter and that a rejection persists on later visits.